When loading permissions fails on the server side, the permissions view model currently crashes or hangs in its continuation and the progress bar stays on screen. A failed load should hide the progress bar and show the user the error message instead.

Today the permissions view model runs dataService.Load(context) on a background task and continues on the UI synchronization context. The continuation reads load.Result right away, then builds the add and remove commands, populates the permissions and raises the change notification. Only at the very end does it hide the progress bar. If Load throws, reading Result rethrows an AggregateException inside the continuation. Everything after that point is skipped, including HideProgressBar, so the busy indicator stays up and the user gets no explanation.

My plan is to hide the progress bar first, as the sibling view models already do. Then I check task.IsFaulted and, if it is set, show task.Exception.InnerException.Message in an Xceed MessageBox titled "FontAgent Pro" and return before touching Result. The other view models respond to a fault by calling Connect(). Here I show the message instead, because a permissions load failure probably needs explaining to the user rather than a silent reconnect. One caveat: InnerException should be non-null for a faulted task, but that is worth confirming. A test should pin down two things: a faulted load hides the progress bar, and it leaves PermissionCollection and the commands unset.